The stock-count (盘点) screens still read the batch identifier through the old property name PanDianPiID. The batch object's members are being renamed to Chinese names such as 盘点批ID, so these screens no longer compile. They need to use the new names so counting keeps working.

This form builds the detail query from _oCurrentPanDianPi.PanDianPiID. The base clause, "select * from T_PanDianDetail where PanDianPiID=…", has to stay first, because every later filter is appended with " and …". The same property also fills the PanDianPiID cell on each grid row. The batch type is moving to names like 盘点批ID, 盘点进度 and 盘点ID, so the old accessor is gone. The fix is to read 盘点批ID in both places. The literal column name inside the SQL string and the grid column key "PanDianPiID" stay as they are here.

One other place builds its filter as "WHERE 盘点批ID = …" against db_PanDianDetail, so whether T_PanDianDetail's column was renamed too probably still needs a look. Other forms are being moved onto the same names, such as 盘点进度 and 批名称. A test should load a batch and check that the rows and the grid's batch ID match that batch.